Aborting a tournament can crash with a null reference when the tournament result component has not registered its static instance yet. The lookup already falls back to searching the scene, but disabling the component does not use that fallback. Aborting should work either way.

In Abort, the first statement already copes with TournamentResult.instance being null: it falls back to FindObjectOfType<TournamentResult>(true), which also finds inactive objects, and resets the result panel's localPosition. Two lines later, though, it disables the component through TournamentResult.instance directly. When the static is unset, probably because the object has been inactive and its initialization has not run, that line throws. Everything after it in Abort, including the check on livello.stato against FINE, is then skipped.

My fix is to resolve the component once into a local and use it for both the position reset and setting enabled to false. I won't add another FindObjectOfType call, since that repeats the scene search and could in theory return a different object. I also won't assign the static from here, because that would change its ownership semantics. If neither lookup finds anything, the code still throws, as it does today. A test should call Abort while TournamentResult.instance is null but an inactive TournamentResult exists in the scene. It should then check that the component ends up disabled and that the rest of Abort runs.